A parameter's group is lost when the object is saved and loaded again, so grouping in the UI disappears after a round trip. The group should be kept through serialization. Files saved before this support existed must still load without errors.

The serialization constructor checks the version, reads `_isAdvanced` and then reads the rest according to the version. `GetObjectData` writes `Version`, `_type`, `_isAdvanced`, `_countCol`, `_subValues`, `_subparameters` and so on, but it never writes `_group`. Every deserialized instance therefore comes back with no group. The fix is to write `_group` in `GetObjectData` and read it back in the constructor.

The obvious reader, `info.GetValue` as used for `_isAdvanced`, would throw on older streams that lack the entry. One alternative is to bump `_version` and gate the read on `t`, but I don't know how `CheckVersion` treats a higher number, and that needs a look. Instead I enumerate the `SerializationEntry` items and take `_group` only if it is present, casting with `as string` so that a null value stays null. That way old files load with no group and no version change is needed. Tests should cover two cases: a round trip keeps a non-null group and a null group, and a stream without `_group` still deserializes.